The vehicle-class code that builds each class's vehicles and computes their price slopes, constants and shares is harder to read than it needs to be. One `Vehicle veh` variable is declared at method level and reassigned from a differently named loop variable at the top of every loop, so a reader has to check whether `veh` carries state from one loop into the next. I want each loop to read plainly, with the same results as now: slopes, constants, utilities and shares. This fits the tidy-up under way across the DataAccess model classes.

Today the constructor declares `Vehicle veh;` before the loop that loads child vehicles. That loop assigns a new `Vehicle`, calls `GetById(r.VehId)` and adds it to `ChildVehicles`. Later, inside the `ItemCount > 0` branch, four separate loops iterate `foreach (Vehicle sVeh in ChildVehicles)` and start with `veh = sVeh;`. They compute the sales-weighted price sum, set `PriceSlope`, fill `Constant` and the utilities per cycle, and then normalise shares. The recalculation method further down does the same thing in its own way, declaring `Vehicle veh = sVeh;` inside each of its two loop bodies. The result is correct but indirect. The shared outer variable suggests that a value might leak between loops, and the `sVeh`/`veh` pair doubles the names a reader has to follow.

Nothing is broken here. The need is only readability. The simplest form names the loop variable `veh` directly and lets each loop own it. For the first loop, `Vehicle veh = new Vehicle();` moves inside the body. The method-level declaration has to go either way, because C# will not allow a `foreach (Vehicle veh ...)` in a nested scope while an enclosing scope already declares `veh`. Keeping the outer variable and only renaming `sVeh` would not compile. Sibling loops can each declare `veh` without conflict. I prefer this to a LINQ rewrite, because the loops contain per-cycle work with comments that explain the maths, and I want those to stay as they are.

Before removing the outer declaration, I still need to confirm that nothing after the loops in the constructor reads `veh` as "the last vehicle". If something does, the compiler will flag it, and that use would deserve a named variable of its own. The `first` local used for the constant reference is declared separately in each block and is unaffected.

The numerical edge cases must not change. These are the fixed −0.0001 slope when `ItemCount < 2`, the `1 - 1 / ItemCount` term otherwise, and the infinite or NaN constants when a baseline sale is zero. Since only variable scoping changes, they stay the same. The related tidy-up elsewhere renames `refVeh` to `refClass` in `Lev2`, drops an unused `System.Data.SqlClient` import, fixes comment apostrophes and inlines a temporary in `Root`. Those are separate from this file.

A test should load a small dataset containing a class with several vehicles and a class with one vehicle. It should run both the constructor and the recalculation path, then compare every vehicle's `PriceSlope`, `Constant`, `Utility`, `ExpUtility` and shares across all cycles with values captured before the refactor. The values should match exactly, not just within a tolerance.